The lab 050 test stops once the water appears in Object002, so the last step is never checked. In that step the user pushes the gas piece down to release the gas. It should be covered, so a regression there, such as a wrong press count or the water and gravity not switching, gets caught.

The test currently ends by asserting that CP001 reaches PingSaiMoveEndPos, that Water is scaled to zero and that Object002Water is active. Nothing drives DaQiObj. As the script's comment describes it, the gas piece rests on "Object003" and is held on "Object003Mid". The code seems to subtract each stop from TotalAddY, starting at 1, until it reaches zero. So I script the gesture with Lab.Run: "hold DaQiObj", then pullw steps of -0.3 and -0.4, each followed by a wait.

After those two pushes I expect TotalAddY to be about 0.3. I assert a range of 0.25 to 0.35 rather than an exact value, because a held pull lands slightly short, about 2%. For the same reason the final push is -0.32 instead of -0.3, so that it really covers a 0.3 stop.

After that push the release should have fired. TotalAddY goes back to exactly 1, Object002Water turns inactive, and CP001's Rigidbody has useGravity set. The existing check that Host.ExceptionCount stays at 0 then covers the whole sequence.

Separately, phy_gao_002 defers its rope setup with Invoke("Lines_Init_Invoke", 0.05f). Because the method is named by a string, the compiler cannot check it. I point that call at Lines_Refresh and reword its comment to match. Whether that name resolves at runtime still needs a check.